The SmartCharge helper code carries naming slips and dead locals that make it harder to read. One example is the doubled name `IsSmartChargeOpenOpen`. Another is a `showToastFlag` in the timer-based reminder `Apply` routine that gets set but is never read. I want these cleaned up so the code reads clearly, with no change to when the reminder toasts appear or what they do.

Right now `Apply` calls `SmartChargeHelper.IsSmartChargeOpenOpen()` and returns early when SmartCharge is off or the user chose manual mode. It then reads the user-mode timer from the registry and deserializes it into `UserModeTimer`. For `dialogType` 1, 2 or 3 it dispatches a `SmartChargeToast2` onto the UI thread. In each of those cases it also sets a local `showToastFlag` to true, but nothing in the parts I'm touching reads that flag. It looks like leftover state, so I'll delete the declaration and all three assignments. The dispatching itself, the early-return condition and the switch structure stay as they are.

The doubled "Open" in the method name is a typo. I'm renaming the method to `IsSmartChargeOpen` in the helper, and every caller has to be updated with it, including `Apply` and the auto-mode check inside the helper. I still need to search the project for any other call sites that would stop compiling. The same tidy-up covers a few nearby spots: vague timer and interval names in the network scanner, and unused locals in other helpers. None of this should change behaviour. A test only needs to confirm that `Apply` still shows a toast for each dialog type when SmartCharge is open and auto mode is selected, and shows none otherwise.